On the main menu, pressing back while the diamond purchase confirmation popup is open confirms the purchase instead of dismissing it. This can start a purchase the user did not choose. Back should cancel that popup. It should also treat the leaderboard screen as an open overlay, like the other menu screens.

In MenuControl's back-key handling, the PurchaseDiamondConfirmPopup branch calls purchaseDiamondConfirmPopupOkButton(). A comment there admits the result: pressing back starts the purchase for whichever product was chosen last. Back is a cancel gesture everywhere else, so that branch should call purchaseDiamondConfirmPopupCloseButton() and then return early, the same way it does now. The close handler already exists as the popup's second button, so routing back through it reuses the normal cancel path rather than hiding the popup directly. Hiding it directly could skip whatever cleanup the close handler does.

There is also a long condition that checks whether any overlay is open: helpScreen, creditScreen, moreGameScreen, the store popups and others. leaderboardScreen is missing from it, even though the menu now builds a leaderboard screen. Without it, main-menu behaviour probably fires while the leaderboard is up, so I add it next to the other screens. A test should open the confirm popup, press back, and check that the popup closes with no purchase started. It should also check that the leaderboard screen counts as an open overlay.